The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Our AX3 high-speed I/O code and other device modules still import the old namespaces, so they no longer compile against the current libraries. They need to build again.

This file in the PelreLin.FenlaRex.HighSpeedIO.AX3 namespace imports five ElreVia namespaces under the _3S prefix: Core, Core.Components, Core.Device, Core.Objects and DeviceObject. The referenced libraries probably now declare those types under PELTELOR.ElreVia with the same sub-namespace structure. If so, every one of those imports fails, and so does each type the file pulls from them. The fix is to swap the _3S prefix for PELTELOR in each import and leave the sub-namespace paths and everything else in the file alone.

A type alias or a compatibility shim would hide the rename, but that only leaves two names around for the same thing. The edit has to go through the whole codebase, not just this file: the validators, the protocol categories, the parameter-update code, the device service, the soft-motion config and the other AX3 file. Some of them also import Core.Messages, which needs the same swap. No test needs to pin behaviour here. The check is that the solution builds, and I still need to search the rest of the project for any remaining "_3S." references, including fully qualified names in code bodies.